A detached CAdES signature verified next to its document should be paired with that document and checked against its contents. Today checkProcessAsFile forces detached CMS signatures to be handled as documents, whatever processAsFile says. Files that carry no signature at all should get that treatment instead, alongside signed PDFs.

Right now checkProcessAsFile returns true whenever firmaAsociada's tipo is CMSSIGN_ATT_DETACH or PDF_SIGNED. Otherwise it falls back to processAsFile. That means a detached .p7b is never treated as a signature file. Pairing it with the document beside it, the way the new DetachedCadesBesideItsDocumentIsPairedAndValid test expects, then probably goes wrong. The type that really has to be a document is NONE, a plain file with no signature format, since there is nothing in it to verify as a signature. So I swap CMSSIGN_ATT_DETACH for NONE in the condition, keep PDF_SIGNED, and fix the summary comment to match. When firmaAsociada is null, processAsFile still decides.

The tests should pin several things down. A detached signature beside its document comes out as Sign, with one valid CAdES-BES entry, and the document comes out as Document. A changed document must not match. A plain text file is always a document. Other callers that rely on detached signatures going through the document path still need a look.